WF_CasualRequest leaves its WF_CasualRequestSignature and WF_CasualRequestSection collections null on a freshly created request. Any code that adds a signature or section to a new request must first assign a collection, or it fails. Several members also carry unclear "#guess" annotations that make the types look unverified. A new request should start with empty, usable collections, and the class should read like the other workflow request entities, with no uncertainty markers.

Right now WF_CasualRequest has no constructor. Its two virtual ICollection navigation properties, WF_CasualRequestSignature and WF_CasualRequestSection, stay null until something assigns them. Several members carry "//#guess" or "//#guess?object" comments. It is unclear what these mean, but they read as if the types were never confirmed. Nullable members use the `bool?` and `DateTime?` shorthand. The other request entities (WF_NewHireRequest, WF_PenaltyRequest, WF_PromotionRequest) have the same gaps and get the same treatment alongside this one.

I'll add a parameterless constructor that sets both collections to a new HashSet. The properties stay virtual ICollection so lazy loading and navigation mapping are untouched. Initializing the backing collection once in the constructor is simpler and more predictable than null checks at every call site or lazy getters. Code that assigns its own collection still works. Code that tested for null now sees an empty set, so any caller that branched on null needs a look.

I'll also switch the shorthand to `Nullable<bool>` and `Nullable<System.DateTime>`, and `DateTime` to `System.DateTime`, to match the sibling classes. These are the same CLR types, so mapping and behaviour don't change. Stripping the comments changes no types: AttendeesCount stays int, and CancelRequestNumber remains a plain int here.

A test should check that `new WF_CasualRequest()` exposes empty, non-null signature and section collections. It should also check that adding an item to each works without any setup first.